When a search item is run again ("Again") after some hits were deleted, the new results can be fewer than before. "Find" then looks past the end of the list instead of starting from the first result. Re-searching should always start Find over at the first of the new hits.

Search in SearchListItemMethods replaces searchResults with a new list before any early return, but it leaves currentRResult untouched. The Find path indexes searchResults[currentRResult] directly. If a user steps through several hits, deletes one, and presses Again, the cursor can be past the end of the smaller list. The existing comment already points this out. The fix is to reset currentRResult to 0 in the same place the list is reset, so it also happens on the failure paths. I prefer that to clamping or bounds-checking inside Find. A fresh search means a fresh cursor, and clamping would quietly land on the last hit instead of the first. The stale comment near the indexing goes away, and the comment at the top now mentions the cursor too.

The search test already yields two hits. I'll extend it: delete the currently selected node from the toolbar, press Again on the search item, run a frame, and check that entry.searchResults holds exactly one hit. Then press Find and check that the selected node is named "string label". That shows Find starts over at the single remaining hit and does not fail on a stale index. After that, the test goes on to delete the search item as it did before.